In GameRewardPanel, the check that sends fragment rewards flying to spMoveTF compares the reward type against the raw number 0. This is hard to read and breaks silently if the Temp_reward enum is ever reordered. The check should name the fragment reward type directly, with behaviour unchanged.

Two places make the same check. One is SetRewardTFHide. The other is the later close path that scales rewardTF down and moves it to spMoveTF over 0.2s. Both do it by casting temp_type to int and comparing with 0, and both also require spMoveTF to be set. A comment has to explain that 0 means Temp_reward.SP. The magic number ties the logic to the enum's member order, so adding or reordering members would quietly send the wrong reward to the fragment target.

I'll compare temp_type against Temp_reward.SP directly and cut the explanatory comment down to a plain statement of intent. This keeps behaviour identical as long as SP is currently the member at value 0, which the existing comment says it is. I'd rather not add a helper property, because two call sites don't justify one. The spMoveTF null check stays as it is. A test should confirm that SP rewards with a target still fly to it, and that non-SP rewards or a missing target take the other branch.